Tests that read a position out of Bob's "view" text each parse the three coordinates themselves. The camera check in one test repeats the regex match and float parsing that SeenBy already does, and it never fails clearly when the camera line is missing. Tests should share one parsing path with a readable failure message.

SeenBy runs "run 0.1" and "view" on Bob's screen and matches a line of the form "  name at (x, y, z) … m". It asserts the match succeeded, with a message naming the missing object, and parses the three groups with the invariant culture. Another test matches "camera at (…)" by hand and builds a local Axis function. That copy has no assertion, so a missing camera line would probably only show up as a parse exception. I will split SeenBy so the matching and parsing live in a general helper that takes the text, the pattern and a missing-message. SeenBy then just supplies its own screen text and pattern.

I am choosing a helper over widening SeenBy because the camera test needs a different wait ("run 0.3") and a different line shape. The helper relies on groups 1 to 3 holding the coordinates, so every caller's pattern must follow that. The camera test should call the helper, assert "Bob's view has no camera." when nothing matches, and keep its distance check within 0.1 unchanged.